The edge-path helper class used throughout the router code has names that are unclear to readers: reading an edge's path as an array or as a list, counting its segments, taking a segment by index, and writing a path back all go through terse, meaningless identifiers. Anyone maintaining the segment placement, partial routing or end-adjustment code has to look up each call to know what it does. The helper and its operations should have descriptive names so call sites read naturally. Routing behaviour must not change at all.

In this file the helper rXAg is used in a few places. The code that moves a segment to a new x fetches the edge's path as a YList<PointD> through rXA5, updates the two cells at the segment index and at the index after it, and writes the list back with TXAy. The code that collects segments walks every out-edge, gets a PointD array through JXAN, gets the segment count through GXAl, and builds each LineSegment with lXA1. The segment class calls rXA5 again in ConnectsLeftAtStart, HasNext and ConnectsLeftAtEnd. None of these names say what they return, which is the whole problem.

I am giving the class and its members names that describe what they do: GraphPathHelpers, with GetPathList, GetPathPoints, GetCount, GetSegmentAt and SetPath here, and GetFirstSegment, GetLastSegment and GetSegments where other files use RXAR, iXAe and eXAM. I could instead add descriptive wrappers that forward to the old members and leave them in place. But that keeps two names for every operation, and the unclear ones would stay in use. A plain rename with every caller updated is cleaner. GetCount is the one name that needs care. Callers store its result as a segment count and loop from 0 to it, so it has to keep returning exactly what GXAl returns today. I must not change what it counts while renaming it.

The rename has to cover every caller in the project, not only this file. The partial routing extension, the end-adjustment and alignment code, and the orthogonal-path checks in the router namespace all call these members, and probably other files do too. I will search the whole project for the old class name so that nothing still points at it. Callers outside namespace W3 qualify it as W3.rXAg, so those references need the new qualified name. The read-modify-write pattern stays as it is: get the list, change its cells, write it back with SetPath. Whether the returned list is a copy or shares state with the edge does not change, because only the names change.

A successful build is the main check, since any missed caller would fail to compile. Beyond that, the existing router tests should give the same edge paths as before, especially for segment moves, partial-routing splits and end-port adjustment. That shows this is a rename only and routing behaviour is unchanged.